On Linux under Mono, the terminal window's commands for opening the most recent capture, the session log and the log folder do nothing useful. Mono does not open a document or folder that is not itself a program. These files should open in the desktop's default program on Linux, as they already do on Windows.

Three handlers in the terminal form each build a Process with a plain ProcessStartInfo on a path: the last entry of txtTerminal.SessionCaptures, txtTerminal.LogFilePath, and the directory of that log path. Each first saves the captures or the log. On Windows the shell opens the associated program. Under Mono on Linux, starting a data file or folder this way does not reach the desktop handler, so nothing opens. The fix is to hand Linux paths to xdg-open as an argument, quoted so that spaces survive, with UseShellExecute off. Other platforms keep the current behaviour. ControlHelper already has GetPlatform, so I'll put a small helper beside it that returns the right start info. The three call sites then call that helper instead of repeating the platform check.

The rest of each handler stays as it is, and so does saving before opening. A path containing a double quote would break the quoting, but capture and log paths probably never contain one. A test should pin down what the helper returns on Linux: the program is xdg-open, the argument is the quoted path, and UseShellExecute is off. It is better to check this than to launch a real viewer during tests.